The test commands that describe the scene leave things out. The "where" command reports position and rotation but not scale. The scene snapshot lists playing sounds without their volume, and it prints empty "GUI:" lines for blank labels. Tests need scale, any reduced volume, and no empty entries.

Right now "where" builds its reply from the target's transform position and eulerAngles only. Scale matters for objects that grow or shrink, so I'm appending localScale in the same style. In the snapshot, each playing AudioSource prints only its clip name. Fades and volume changes are therefore invisible. Every entry in Host.labels becomes a "GUI:" line, even an empty string, which probably comes from text fields that are cleared rather than hidden.

For volume I want full-volume sounds to keep their current output, so existing expectations don't shift. I only append a rounded percentage when the volume is below 0.995. That threshold keeps something like 0.999 from printing as "100%". For labels I filter out exact empty strings and leave the others untouched. A test should check the scale text, a sound at reduced volume showing its percentage, a full-volume sound with no suffix, and no bare "GUI:" line.